The configuration user control has a misspelled private method, ConfigaControles, which fills the controls from the stored configuration. A comment about the dot-size offset also uses the misspelled name. In addition, the handler for the second-band checkbox enables nFranja2Numeric twice in a row. This is part of a readability cleanup across the project, and no behaviour should change.

ConfigaControles is private. The Load handler ConfiguraciónUC_Load calls it, and the comment in the save path names it as the counterpart that subtracts the one added before SetTamañoPuntos. I'm renaming it to ConfiguraControles, which matches the Spanish verb used elsewhere, and updating that comment at the same time. That comment matters because it warns that the +1 on save and the −1 on load must change together, so a stale name there would mislead the next reader. A project-wide search should confirm that nothing else refers to the old name, such as designer code or reflection, though probably nothing does because the method is private.

In activaCheckBox_CheckedChanged, the same assignment to nFranja2Numeric.Enabled appears twice. It is a plain duplicate, so I'm dropping one copy and keeping the single line beside color2Button.Enabled. I'm not rewriting the handler beyond that. None of this changes behaviour: loading still fills the controls and then the tooltips, and toggling the checkbox still enables or disables both controls. A quick manual check is enough. Open the control, confirm the values load, including the dot size being shown one less than stored, and confirm that toggling activaCheckBox enables and disables the numeric control and the colour button together.